The gift-box lottery has two problems. When several values are drawn for one lottery, the same value can come up more than once, so a player may see duplicate slots even when there are enough distinct choices. Separately, winning an "Item" gift does nothing for players whose member info has no booster item list: the reward is dropped silently and the item never reaches the bag. Every draw should give distinct values whenever the range allows it, and every item win should be added to the bag.

The draw loop fills `canyu` with `num` values from `UnityEngine.Random.Range(minValue, maxValue)` and never checks for repeats, so duplicates are possible. I'll redraw while the candidate already sits in the part of the array filled so far, using `Array.IndexOf(canyu, rand, 0, i)` so only the first `i` slots are searched. The redraw must only happen when there are enough distinct values, so it is guarded by `maxValue - minValue >= num`. With the integer overload the upper bound is exclusive, so that difference is exactly the number of distinct values. Without the guard, a range that is too small would loop forever. In that case duplicates stay allowed, just as they are now. I'm checking the condition inside the loop rather than failing early, because callers probably expect an array of length `num` no matter what. The file needs `System` imported for `Array`; that still needs a look.

In the "Item" branch, the coroutine stops with `yield break` when `m_MemberItemInfo` is null or when `m_BoosterItems` is null. The `m_BoosterItems` check only existed because the code writes the won item's index into `m_BoosterItems[0]` before passing it to `AddStackItem_GACHYA`. That list is really just a scratch slot. I'll read `GiftLotteryTable[PickValue].func_v1` into a local and pass that instead. Then the null check on the list can go, leaving only the null check on `m_MemberItemInfo`. As a side benefit, the shared booster data is no longer overwritten. The earlier step that copies `m_BoosterItems` into the storage manager when it is null stays as it is.

A test should cover three things: a draw with `maxValue - minValue >= num` never returns duplicates; a smaller range still returns `num` values and does not hang; and an Item win with a null `m_BoosterItems` still adds `func_v1` to the bag.